In `RandomForAlgorithm`, the local variable that holds the randomly picked operator is named `rectify`. The name says nothing about its role, so the question generator is harder to read and maintain. It should be renamed so that the name says it selects the arithmetic operation. Behaviour must stay the same.

`RandomForAlgorithm` builds an "a op b=?" question. It loops while `judge` is false. Each pass draws a value with `UnityEngine.Random.Range(rangeMin, rangeMax)` into `rectify` and switches on it, so each case is an operator branch: ×, +, - or ÷. Nothing in the method rectifies anything. The value is simply the chosen operation, so the name misleads anyone reading the switch. I'll rename it to `operation`, which matches its use. I prefer that over something like `opIndex` because the summary already speaks of "picks ×, +, - or ÷".

This is a purely local rename. I need to update the declaration, the assignment, the switch expression, and the XML summary that mentions `rectify`. The name is local to the method, so no callers or other files are affected. The random range, the loop and the case bodies stay as they are. No new test is needed beyond confirming that the project compiles and that questions are still generated as before.